The IRangeCursor members on the printing class (Start, IsFirst, IsLast, RowIndex, ColumnIndex) are exposed as methods, but they are cheap, side-effect-free state queries. Callers should be able to read them as properties, matching how the rest of the class exposes state.

Right now the explicit IRangeCursor implementations are methods that each return a stored or derived value. Start hands back _graphics. IsFirst returns _printEventArgs.Cancel, IsLast returns PrintController.IsPreview, RowIndex returns PrintJob.GetPageCount(), and ColumnIndex returns PrintJob.GetSheetCount(). None takes arguments or changes state. The nearby PrintJob accessor is already a property with a getter. Turning these members into read-only properties makes the interface consistent and lets callers drop the parentheses. I'm keeping each return value exactly as it is. The existing summary says callers depend on what each member returns, not on its name, so remapping the values is out of scope.

The interface declaration of IRangeCursor has to change to get-only properties in step with this. Every other implementer and every call site that uses Start(), IsFirst(), and the rest needs updating too, and those probably live in other files. A test should check that each property returns the same value the old method did, for example that ColumnIndex still equals the sheet count.